The communication client breaks in a few edge cases. If Start() fails partway, the socket it opened can stay open. If the listener has already cleaned up a dropped connection, a later Stop() can close again and raise OnCleanConnection a second time. A Response or Event element from the server that has no child node crashes the reader, when it should simply be ignored. A reply can also arrive just as its pending request is removed and then throw. The client should handle each of these quietly so that callers see one clean shutdown and the reader keeps running.

In Start(), the catch block calls CleanConnection(ex.ToString()) and then wraps the exception in zaltevanException. The socTCP socket may already exist at that point. I can't count on CleanConnection to close it, because it probably decides what to tear down from the connection-started state, and that state may not be set yet when the failure happens early. So after CleanConnection I close socTCP with a null-conditional call, since the failure can occur before the socket is created. Closing twice should do no harm if CleanConnection already closed it, but I still need to check that.

Stop() currently reads m_bConnectionStarted into sendCleanConnection before it takes xConnectionLock. The comment says this is deliberate, but it opens a race. The listener's CleanConnection can run between that read and the lock, clear the flag, and raise OnCleanConnection. Stop() then still closes the connection and raises the event again. Reading the flag inside the lock makes the two paths exclusive: whichever takes xConnectionLock first does the cleanup, and the other sees false. I'm keeping the decision in the local variable rather than reading the field again later, so the event at the end still follows what was decided under the lock. The comment needs rewriting because its current reasoning no longer holds.

In the reader loop, both the Response branch and the Event branch call elem.FirstNode.ToString(). An element with no child throws a NullReferenceException from inside the read loop. I'll use FirstNode?.ToString() and skip ProcessResponse or ProcessEvent when the result is null. The Debug line still runs and just logs an empty payload, which is useful for diagnosis. The Response branch still parses invokeID first, but the null check means an empty Response with a valid id does not hand a null string to a waiting request. The waiter probably times out instead. That fits the existing timeout messages in the callers. ProcessResponse checks ContainsKey and then uses the indexer. If another thread removes the entry between those two calls, for example a requester giving up, the indexer throws. TryGetValue does one lookup, which narrows that gap. Whether dicRequests needs real synchronization is a separate question that still needs a look.

The tests should check these cases. A Response with a valid invokeID and no child leaves the reader alive, and later traffic still gets through. An Event with no child raises nothing and does not crash. Stop() called after the listener has already cleaned up raises OnCleanConnection only once. A Start() that fails after the socket is created leaves no open socket behind.